Closing the installer wizard window does not give the user a chance to save the current project, so unsaved work can be lost. Closing should ask whether to save. Cancel keeps the window open and writes nothing. Yes writes the project file before closing.

The wizard form, Form2, holds project state in a buffer that can be given a current save path through SetCurrentSave. As far as I can tell, closing the form just closes it and never asks about saving. The fix probably belongs in the form's closing handling. It should show a save prompt. A Cancel answer should cancel the close so the form stays visible. A Yes answer should save to the current path. The sibling test for the generate button uses the same Ui.Expect and Ui.Answer pattern to answer message boxes, so I can drive this prompt the same way.

The test sets a save path in a temp directory so that Yes can save without a save-as dialog. It makes no edits, so it pins that the prompt appears even when nothing has changed. First it answers Cancel and asserts that the form is still visible and that no project file exists. Then it closes again, answers Yes, and asserts that the file now exists. I still need to check how the No answer and a project with no save path behave.